The Gunner class has several readability problems that make it harder to maintain than it should be. Rebirth decides which gunner type revives by casting the type to an int and comparing it with 0, so a reader has to look up which gunner that number means. SearchTarget uses a cryptic name for its list of stage zombies. A few Mathf.Pow calls carry needless float casts, and one line ends in a stray extra semicolon. Please tidy these so the intent is clear, without changing any gameplay behaviour.

In Rebirth, the current check casts gunnerBaseStats[(int)grade].gunnertype to int and compares it with 0. The comment above it also speaks of "type 0". The gunner type is an enum, en_gunners, so the number hides which gunner gets the special path: level reset to 1 and revival, while every other type goes back to level 0 and stays hidden. I want the condition to compare against the named enum member, DoctorDan, and the comment to name that gunner too. This only keeps behaviour the same if DoctorDan really is the member with value 0. It probably is, given how the code and comment read, but I need to confirm it in the en_gunners declaration before relying on it, and check that no explicit values have been assigned there.

In SearchTarget, the local list from ZombieController.GetInstance.ListStageZombies is called trfms. That says only that it holds Transforms, not what they are. Renaming it to zombies makes the nearest-target loop read naturally. The rename is purely local: the loop's logic stays the same. It still compares squared distances against closeDistance, and it still updates target and targetZombieCompo when a closer zombie turns up. I am deliberately not reworking the loop's structure here, so the change stays a pure cleanup.

GetStatsUpgradePrice and Calculation_SplashArea both pass an explicit (float) cast into Mathf.Pow, for level_Stats and level_splashArea. Mathf.Pow takes float arguments, so an integer level already converts implicitly and the cast is noise. The results are identical: the upgrade price is still round(50 × 1.4^level_Stats), and the splash radius is still base_splasharea × (3 − 2 × 0.9^level_splashArea). The one thing to check is that both fields are integer (or float) types. If either were double or a custom numeric type, dropping the cast would stop the call compiling, rather than changing behaviour silently.

The extraAttackPoint assignment ends with a doubled semicolon. The second one is an empty statement, harmless but sloppy, so I'll drop it. The expression itself stays exactly as it is.

An alternative for Rebirth would be to keep the int comparison and just add a comment naming the gunner. That leaves the magic number in place, though, and a reordering of the enum would silently change which gunner revives. The named member survives reordering and needs no comment to explain it, so comparing against the enum is clearly better. Likewise, I'm not pulling the Pow calls into helpers or constants. That would widen a cleanup into a refactor with more to review.

Nothing outside this class needs to change, because every edit is local or keeps existing signatures. A test should pin down that behaviour is unchanged. Rebirth on a DoctorDan gunner should set level to 1, and on any other type should set it to 0. GetStatsUpgradePrice should return 50, 70 and 98 for level_Stats 0, 1 and 2. The splash area at level 1 should be 1.2× the base. SearchTarget should still pick the nearest zombie in a small hand-placed list.